In the BLL manager classes, local variables have cryptic or misleading names. Examples are DPP, DUS, DURS, siteLBSO and tHbso for business-service objects, plural names like siteLanguages for a single record, and newsListItem for an item that can come from any list. This makes the code hard to read and review. The names should say what each variable holds, and behaviour must not change.

In this file, GetActivePages holds a PageBSO in a variable called DPP. GetSiteLanguagesBySlug holds a SiteLanguageBSO in siteLBSO and puts its single result in siteLanguages. The Id lookup near the top of the file also uses siteLanguages for the one record that Find returns. None of these names says what the variable is. The plural is misleading, because Find yields one entity, and InjectFrom copies it into one SiteLanguageViewModel. I will rename these to pageBso, siteLanguageBso and siteLanguage, in camelCase that follows the BSO type name. That matches how the user and task managers should read once their DUS, DURS and tHbso become userBso, userRoleBso and taskHistoryBso.

The renames are local, so no callers are affected. The public method names stay as they are. That includes GetSiteLanguagesBySlug, which keeps its plural even though it returns one item, because renaming it would touch other files. In the task manager I will also drop the redundant (Guid?) casts on userId. That should be a no-op if AssignedTo is a Guid?, since the conversion is implicit. No tests need to change. The existing behaviour of the lookups and the slug's null or blank handling should still hold, and a build confirms the renames.